Enum helpers such as EnumGetValues and EnumGetName are reached through DoubleClass. The same is true of the number and date text parsing used elsewhere in FlexCel.Core. Callers, including the preset guide lookup table in MvxImageCache, should reach them through BaseType instead, so every file uses one consistent entry point.

MvxImageCache builds its static PolyType dictionary in QnATests. That method walks every TShapePresetGuideType value from DoubleClass.EnumGetValues. BreakLease names each entry by taking DoubleClass.EnumGetName and dropping the first three characters. These helpers now belong on BaseType, and the parsing helpers in the other FlexCel.Core files move there too, under new names: OnReconnecting and DoKeyRelease. So this file has to follow or it will stop compiling.

The change here is only the qualifying class. The enumeration, the Substring(3) trimming and the StreamResponse construction stay as they are. I'm not keeping a forwarding shim on DoubleClass. The sibling files switch outright, and two paths to the same helper would just drift apart.

A test should check that PolyType still holds one entry per TShapePresetGuideType value, keyed by the trimmed name. It should also check that the formula parsing still accepts the same numbers and dates.